The timeline editor control, like the other controls around it, reaches the application's shared services through a scattered mix of global entry points: a global class hung off Program, static fields on the main form, skin and tooltip statics, and a WPF Globals holder. Each control does it differently, which makes the dependencies hard to follow and hard to change. The timeline should reach theme colours, the capture/player API, tooltips, the UI manager, settings and usage statistics through one consistent entry point, with no change in what the editor does.

Right now the timeline control reaches every shared service through Program.GlobalClass. It reads theme colours from ThemeColors in the constructor. It hooks and unhooks player events on VideoCaptureSdk and its FilePlayer. It sets button tooltips through ToolTip. It reaches MainForm and SidebarEdit through Gui, reads Settings, and reports edits through GameCapture.LogRecordingEdited and OnRecordingSplit. Neighbouring controls do the same job other ways: the clip list item uses Program.Skin and Program.ToolTip, TimelineScrollPanel uses GameCaptureForm.ActiveSkin and GameCaptureForm.Api, and the WPF tag popover uses Globals.MainWindow and GameCaptureForm.VideoGameLibrary. There are several names for one set of services.

My plan is to move this file, along with those other controls, onto a single static facade whose members say what each service is. Theme colours become Appearance. The capture SDK becomes VideoCaptureApi. ToolTip becomes ToolTips. Gui becomes UiManager. GameCapture, which this file only uses for recording-edit statistics, becomes UserStatistics. Settings keeps its name. This is a mechanical rename at every call site: the same properties and methods get called on what should be the same underlying objects, so the editor's behaviour should stay the same.

I considered passing these services into the control through its constructor, or giving it properties to set them. The control is built by the designer through InitializeComponent, and its theme colours are applied right there in the constructor, so injection would mean touching every place that creates it. Another option was to leave Program.GlobalClass alone and put aliases on it. That keeps the old inconsistency across files. A single static entry point gives every control the same vocabulary now, and it doesn't stop a move to injection later.

Each null guard stays exactly as it is. Theme colours are applied only when Appearance is non-null. Event subscription in OnCreateControl and unsubscription in OnHandleDestroyed are both guarded on VideoCaptureApi. Tooltips are guarded on ToolTips. Statistics calls are guarded on UserStatistics. UpdateContextMenu still returns early when Settings is null, and the Enabled handling still checks both UiManager and MainForm before setting EditorEnabled. Some call sites carried no guard before, for example Player_SetSpeed, ContextMenu_ResetClipList_Click and the export-to-library path. I'm not adding or removing checks in this pass, because this is purely a rename and must not change behaviour. The unsubscription in OnHandleDestroyed builds new delegates, which still removes the handlers because delegate equality compares target and method. So subscribe and unsubscribe must name the same VideoCaptureApi object and the same FilePlayer.

The facade has to hand back the very instances the old paths did. VideoCaptureApi must be the object that used to sit behind both VideoCaptureSdk and GameCaptureForm.Api. If it isn't, the timeline and TimelineScrollPanel would listen to different players. UserStatistics has to expose LogRecordingEdited and OnRecordingSplit. The popover now wires PopUp_Unload through it, so that needs to exist there as well. Settings must still provide CurrentClip, Clip_GetFilePath, Clip_GetOriginalFilePath and the Edit_* throttling and scroll-speed values. I still need to look at the files not covered here for leftover references to Program.GlobalClass, Program.Skin or GameCaptureForm statics, and decide whether the old holders get removed or stay as forwarders.

A test should pin down that the timeline still gets its themed back colours and play-head colours. It should check that opening and closing the player reaches Api_PlayerOpened and Api_PlayerClosed, and that after the handle is destroyed no handler fires. Split, delete, resize, move and reset should each log the matching clipping-action string, and split should also call OnRecordingSplit. Exporting a separate track should pass the current clip and the same throttling flags as before.